The pre-scan permission view model is harder to read than it needs to be. A comment quotes overlay text that may not match the page. The Enable command holds the camera permission result in a temporary variable it uses only once. Tidy it without changing behaviour.

Today PreScanViewModel starts with SpinnerVisible set to true, so the overlay covers the page from the start. The comment above that field names the overlay as "Checking Permissions". That wording belongs to the page, not the view model, and it goes stale if the label changes, so I'll describe what the overlay does instead. In the constructor, CmdEnable awaits Permissions.RequestAsync for the camera, stores the result in a local status, and compares it with PermissionStatus.Granted once. Comparing the awaited result directly reads just as clearly. I'll also drop the blank lines between the command assignments.

None of this should change behaviour. On a granted result it still sets SpinnerVisible to true and replaces App.Current.MainPage with a new AppShell. The other branches and CmdKillApp stay as they are. No tests are needed beyond confirming the grant path still opens the shell.